Quickly dragging the lightboard crop region sometimes leaves the displayed LED grid out of date. A stale detection run can finish after a newer crop change and overwrite LightFrames.Lightboard. Only the latest crop's detection result should ever be applied.

Each change to CropRegion starts UpdateLedsAsync and stores the task in _UpdateLedsTask. Earlier runs are not awaited. UpdateLedsAsync appears to cancel the previous run through its token, but that only helps while DetectLeds is still observing the token. If detection returns just as a newer crop change cancels the token, the old run goes straight on to the dispatcher and assigns its grid to LightFrames.Lightboard. The older crop's result then lands after, or instead of, the fresh one.

The smallest fix is to check the token once more after DetectLeds returns and before dispatching. A cancelled run then throws OperationCanceledException, and the existing catch already swallows it. I'd rather do this than serialize the runs or await the previous task, because awaiting would slow interaction for no benefit. A narrow gap remains between that check and the dispatcher assignment, which probably still needs a look. The comment on the CropRegion setter should also say that UpdateLedsAsync cancels earlier runs. A test should complete a slow detection after its token is cancelled and assert that Lightboard keeps the newest grid.